When a list row is reused, an item that was shown as acquired stays greyed out and keeps its check icon on after it stops being acquired. A row should always match its current state: grey and checked only while acquired, otherwise normal colour and unchecked.

Right now, when the row is marked acquired, the code greys every Graphic under `_contentGroup` with a zero-duration `CrossFadeColor` and sets `_checkIconToggle.isOn` from `value.Value`. Both happen only inside that branch. The existing comment already admits the tint is never reset, so a pooled or reused row keeps the grey and the checked toggle from its earlier state. I want the non-acquired path to undo both effects. I'll add an else branch that cross-fades the same graphics back to white. With `CrossFadeColor`, white means no tint, so the graphics go back to their own colours. I'll also drop the outdated half of that comment.

I'll move the toggle assignment after the branch so it runs every time. Once it is outside the guarded branch, `value.Value` would throw on a null value, so I'll use `value == true` instead, which treats null as unchecked. A test should set a row to acquired, then to not acquired, and then to null. It should check that the graphics are back to white and the toggle is off in both later cases, and that no exception is thrown.